Running diskpart is not reliable when diskpart is slow or never finishes. The check that asks whether a disk is online waits up to 15 seconds, then reads the output anyway. If diskpart is still running at that point, the answer is guesswork. The process handle and the script it was given are also not cleaned up on every way out. The general diskpart runner takes a timeout in seconds, but a diskpart that never ends blocks it and the timeout is never raised. Both should give a prompt, definite answer, so that a stuck diskpart cannot hang mount operations.

The online check starts diskpart with stdout redirected and calls WaitForExit(15000) without looking at the result. It then reads lines until one contains both "Status" and "Online", and returns false when the stream runs out. If diskpart has not finished, that read blocks on a live process, so the 15-second cap means nothing. The other problem is in DiskPartExecute, which polls HasExited every 500 ms for timeoutSeconds * 2 rounds. At the start of every round it calls reader.ReadToEnd(), and that does not return until diskpart closes its output. A hung diskpart therefore traps the loop in the first read, the HasExited check is never reached, and lsTimeOut is never thrown.

For the online check, I will treat a false return from WaitForExit as "not online" and return false at once, with no attempt to parse output. I will wrap the body in try/finally. The finally disposes the process and deletes diskpartScript, so the early timeout return, the end-of-stream return and the found-it return all clean up the same way. One thing I must keep in mind: disposing does not stop diskpart. On a timeout, the process may still be running when the script is deleted. Deleting a file another process still has open may fail on Windows, so I need to check how that behaves.

For DiskPartExecute, I want the read to stay off the polling path. I considered calling ReadToEnd once after the loop, but that would still block when diskpart never exits. Instead I will start reader.ReadToEndAsync() before the loop and let the loop only check HasExited and sleep. If the loop ends without an exit, the code throws lsTimeOut before touching the task. Otherwise it takes output.Result, which is complete because the process has ended, appends it to sb, and then runs the exit-code check as it does now. The old final read, meant to catch trailing output, is no longer needed because the task collects everything. On timeout the process and the pending read are left behind, so the caller or test has to deal with the process.

The test should place a fake diskpart.exe in the current directory, where it is looked for first. The fake records its pid and then sleeps for 60 seconds. The test calls DiskPartExecute with a timeout of 1 and asserts that the exception message is "Operation timed out whilst initializing the device". Afterwards it should restore the working directory, wait until the pid file is written, and kill the fake process.